Trade ports misbehave in several ways. Loading saved receipt settings can crash when the saved tiers or receipts no longer match the port's current transaction list. Copying settings from another port ends up sharing that port's transaction data instead of giving each port its own. Efficiency is computed against the limit for the output quality instead of the input quality. One receipt with no eligible research silently stops all remaining receipts from being processed. Trades can also produce more goods than the output storage can hold. Trade ports should load, copy, report and trade correctly.

When settings are restored, the code walks the saved receipts per tier and writes CurPerCycle and Paused into Transactions.ReceiptsByTier[tier][i] without checking anything. If the saved data has a tier that the current transactions lack, or more receipts in a tier than exist now, the lookup throws. Probably this happens after receipt definitions change between versions. I'll guard each write: the tier key must exist and i must be below that tier's count. Mismatched entries get skipped, and i still advances so the receipts that do match stay aligned by position. I'm not trying to remap by id here. Positional matching is what the code already relies on, and skipping is the least surprising fallback.

The copy-settings path calls SetTransactions(port.Transactions, ...) with the other port's object, so both ports share one TransactionsInPort reference. Any later edit to CurPerCycle or Paused on one port then changes the other. Logic.Clone is already available, so I'll assign Transactions to a clone first and pass that clone, with its own ActiveTier, into SetTransactions. Whether Clone deep-copies the nested receipt lists still needs a look. If it is shallow, the shared-state bug survives partly.

In the efficiency calculation, the three branches build the SpecifiedLimits key as Input.First + "_" + OutputQuality.Second. The numerator uses InPocket.Count(Input.First, InputQuality.Second), so the denominator has to use the limit for that same item and quality. When the two qualities differ, the ratio is wrong, or the key may be missing altogether. All three should use InputQuality.Second.

In the research section, the loop over receipts does `return` when allResearcesIds is empty. That aborts the whole cycle and every later receipt goes unprocessed. The intent is clearly "this receipt has nothing to research, move on", so `continue` fits. I should check that nothing after the loop, inside the same method, was skipped on purpose by that early return. Reading it as a bug seems right.

When creating output, toCreate is bounded only by the input on hand, or by CurPerCycle and money for coin-paid imports. It ignores room in OutTradePocket. The efficiency code already clamps with (CatsLimit[Output.First] - Count(Output.First, OutputQuality.Second)) / Output.Second for non-building outputs. I'll apply the same clamp in both creation branches, and do it before input is removed or money is spent so nothing is consumed for goods that can't be stored. Buildings are excluded because they don't go into the pocket. One thing to verify is that CatsLimit holds an entry for every non-building output. Otherwise the indexer throws. If the pocket is over its limit the clamp could go negative, so that needs a look too, although the efficiency code has the same exposure.

Tests should cover these cases. A save with an extra tier, and one with extra receipts, should load without an exception and should apply the values that do match. Copying settings and then editing one port must leave the other port unchanged. Efficiency with differing input and output qualities should read the input-quality limit. A receipt with no research candidates placed before a valid one should not block the valid one. With a nearly full output pocket, only as much is created as fits, and only the matching amount of input or money is consumed.